Editing a bookmark's name or path in the options dialog changes the stored bookmark immediately, even if the user then cancels. Cancelling should leave the saved bookmarks untouched. Edits should only take effect when the dialog is saved, so that cancel really discards changes.

When the options dialog loads, it fills _bookMarkList with the very BookMark objects held in SettingOptions.Setting.BookMarks, and the grid binds to that list. The list is a separate List, but its elements are shared. So an edit to Name or Path on an existing row writes straight into the settings object, and a cancel cannot undo it. The doc comment on _bookMarkList even records this sharing. Adding or removing rows is fine, since those touch only the separate list.

The fix is to add a new BookMark with the same Name and Path for each entry instead of the original. Save then presumably writes the list back, which the rest of the file still needs checked for. I won't try to snapshot and restore on cancel, since copying is simpler and covers every exit path. The site manager's bookmark page has the same sharing and needs the same copy. A test should edit a row, cancel, and confirm the old name survives, then edit, save, and confirm the new name is stored.